When a pipe is split by placing a new manhole on it, the new part that keeps the original pipe's far end (for example the part that still ends at M2) gets the right level but the wrong status. If that end was Measured, the new part reports the status of the split point instead. The measurement status of the untouched end should carry over unchanged with its level, so surveyed data is not downgraded just because a manhole was inserted upstream.

In the split routine I read the original pipe's outer level into fromLevelOfOriginalPipe before SetPipeLevel(m_pipeToSplitObject, splitPipeLevelAtIntersection, !isFromToDirection) runs. The matching status, fromStatusOfOriginalPipe, starts as Missing and is only filled inside the isFromToDirection branches, after SetPipeLevel has run, from TO_STATUS or FROM_STATUS. The existing comment already warns that reading after that call returns the split level, and the status behaves the same way: by then it belongs to the split point, not to the original end. So the second pipe receives the correct outer level paired with the split point's status.

The fix is to read the status at the same moment as the level, before SetPipeLevel: TO_STATUS when isFromToDirection is true, FROM_STATUS otherwise. That is the same field each branch reads today. Once that happens, the branch assignments are redundant and can go, leaving the branches to set the manhole id and PIPE_ID. I prefer this to re-ordering SetPipeLevel after the branches, because the branches also rewrite the manhole and pipe ids, and I don't want to change what SetPipeLevel sees. I'll update the comment so it says both level and status are captured before the overwrite. How the captured status is later written onto the new pipe probably needs no change, but I'll check it.

The test should build a pipe M1 to M2 with TO_LEVEL 9.0 and TO_STATUS Measured, split it with SplitPipeByNewManholeTool, and assert that the part whose TO_MANHOLE_ID is M2 has TO_LEVEL 9.0 and TO_STATUS Measured. The existing assertion on part lengths and manhole ids should keep passing.